In the wall design code, the unit-system branch that scales the elastic moduli for wall plates still tests the old enumeration for imperial units. Elsewhere the project is moving to compare the unit system against the shared SegmentalJointTools unit enumeration. These wall checks should use that same enumeration, so that imperial projects keep getting the correct modulus scaling and the module stays consistent and builds.

In WallDesign, two places decide how to scale a wall plate's modulus. The first handles both the material modulus and the concrete modulus. The second, in the simpler plate setup, handles only the material modulus. Both compare units.UnitSystem with UnitSystemENUM.Imperial. If it matches, they multiply by BinaryResources.GetDouble(305). Otherwise they multiply by units.Width. Other modules, such as the pile class, are to switch on SegmentalJointTools.eUnitSystem (Metric, US). So the unit system is probably typed as that enumeration now, and the old enum comparison is stale. It may not even compile, or it may compare unrelated numeric values.

The fix is to compare against SegmentalJointTools.eUnitSystem.IMP in both spots. I leave the scaling factors and the Else branch as they are. I keep the explicit equality check rather than copying the pile code's "Is >= US" range test, because this branch targets only imperial. I should still check that IMP is the right member for imperial, and whether other variants such as US should also take the imperial path. A test should pin the scaled ElasticModulus1/2 values for both an imperial and a metric project.